On the prescription entry form, answering Yes to the "Hapus RESEP" confirmation does nothing: a saved prescription stays in the database, and its quantities stay reserved in stok_proses. Deleting should remove a saved prescription together with its lines and release that stock. For a number that was never saved, it should just clear the form. The close button should close the form normally.

Right now the Yes branch of the delete confirmation is empty. The only handling is the "Hapus RESEP" prompt, and nothing happens after it. Saved prescriptions can't be removed, and the stok_proses they hold is never given back. The resep class is getting a HapusResep method that runs inside the shared transaction helper. It deletes the detail lines, which should probably also undo their stok_proses effect, and then the header. It reports the outcome through Saved and Pesan. In the form I use resepClass.StatusUpdate(noResep.Text) to tell a saved number from a new, unsaved one. An unsaved number only needs kosongForm(), so there's no database round trip.

If the deletion fails, I show the "Resep Gagal Di Hapus" message with Pesan and return without clearing. That way the user keeps the data that's on screen. I'm also changing btnTutup from Dispose to Close, so the normal FormClosing and Closed events run. A test should check three things: a deleted saved prescription is gone, its detail rows are gone, and stok_proses goes back to where it was. It should also check that an unsaved number just clears the form.